The game-over screen keeps a flag named boughtFemale, but it does not record a purchase. It is set when the free female streaker promo is shown in place of the normal upsell, and it sends the upsell button to the buy-female flow. The name suggests the player already owns the item, which is the opposite of when it is true. That misleads anyone reading or changing the button logic. The flag should be renamed to say what it tracks, with behaviour left exactly the same.

Right now boughtFemale starts false. It is set to true when showCheckOutFemale is 1 and InventoryManager reports the player does not own the promo streaker (the checkOutStreakerName setting, with OktoberStreaker as its default). In that case the female button icon replaces the upsell image. UpdateGameOverStuff sets it back to false on every game over. BuySomethingButtonDelegate checks it on release: when it is true, the button plays the sound and calls GameHud's BuyFemaleAndPlay, and otherwise it goes down the store path. So the flag means "the promo is currently on the button". The old name says the item is already owned, and that is exactly the case where the flag stays false.

The fix is a pure rename to showingFemalePromo. I considered changing the logic to read ownership directly from InventoryManager at click time. I'm not doing that, because the flag also captures whether the promo setting was enabled when the panel was set up, and I don't want to change behaviour here. A rename keeps every assignment and the button branch the same. The declaration, the setup block, the reset in UpdateGameOverStuff, the branch in BuySomethingButtonDelegate and its debug print all need the new name. The explanatory comment above the promo check names the flag too, so it gets updated.

The field is private, so no other code should touch it, but I'll search the project for the old name anyway. The "RIGHT BEFORE" debug print keeps the same text and now prints the renamed value. There is nothing new to test. A quick check should confirm that with the promo enabled and the streaker unowned, the button still routes to BuyFemaleAndPlay, and that after a game over without those conditions it goes to the store.